In the mesh-building code, the loop that builds a three-layer, eight-sided detail uses the loop variable `ring2`. The name is unclear: it reads like a second ring of something, but it indexes vertical layers of the shape. Other files are getting the same kind of naming cleanup. Rename it so readers see what it counts. The geometry must stay exactly the same.

The else branch runs an outer loop over three values and an inner loop over eight angles. It places vertices at radius .09, .095 and .047 and heights 0, .07 and .035. For the first two passes it also emits two triangles joining each vertex to the one eight slots ahead. The outer index picks which of these horizontal slices is being built, so `layer` describes it. `ring2` hints at a second ring and hides that the index also sets the offset into `start + layer * 8`. Other parts of the project are getting the same cleanup, such as `bolts_n` becoming `boltCount` and `murphy` becoming `leviathanSpot`.

This is purely a rename, so every use has to change together. That covers the loop header, both radius/height ternaries, the `< 2` guard, and both index computations for `p` and `q`. If one is missed, the code probably won't compile, because the old name would be out of scope. There is nothing new to test. Any existing check on vertex and triangle counts or positions for this detail should still pass unchanged, and that confirms the mesh is identical.